The planet logistics route panel cannot be built or exercised in the test host. Its route entries wire up their item buttons' left and right click events under names that UIButton does not expose today. Route entries should be able to hook those clicks, so the panel can list the routes between paired stations on two planets and be covered by tests.

UIButton keeps its left and right click events as the public fields onClick and onRightClick, and onHover follows them. The route entry code probably refers to them as OnL and OnR. UIButton has no members by those names, so that code does not resolve. I could rename the fields, but onClick and onRightClick are almost certainly used in many other places. Changing every route entry reference instead would spread churn into code I would rather leave alone. The smallest change is to add two properties, OnL and OnR, that get and set the existing fields. Each name then reaches the same ClickEvent instance as its field, and existing callers keep working.

A test should build the route panel with one paired station on each of two planets and call SetSelectAstro. It should then check that there is a single entry, that the entry points at the other planet, that its distance equals CalcRopDistance, and that addRouteMode is cleared.